The CSV export method in the case-record fragment builds its output in a local called `list`. Each row's cell value is held in one called `val`. Neither name says what the variable holds, which makes the method's quoting, rule-checking and line-joining logic harder to follow than it should be. I'd like these locals renamed to something descriptive. The exported output, the required-field alerts and the quoting behaviour must stay exactly as they are. This is purely a readability cleanup so the next person touching the export can see what is what.

The method gathers patient records, cost data and specialty data. It then builds a `List<string>` named `list`. If `IsExportHeader` is set, it first adds a header line made from `_headers` with the trailing comma cut off. For each record it reads every field under the upper-cased header name into `val`. When `IsCheckRule` is on and the field is in `_N042NotNullFieldMap` and empty, it alerts with the patient's 住院号 and throws. Otherwise it doubles embedded quotes and wraps the value in quotes if it contains a comma or quote, or if the field is in `_StringFields`. Each finished row has CRLF pairs stripped before it goes into `list`, and `list` is returned.

Nothing is broken here. The problem is only that `list` and `val` are generic, while the surrounding comments already talk about "lines" and "values". I'll rename `list` to `lines`, because each entry is one output line of the CSV. I'll rename `val` to `value`. I'm keeping everything else as it is, including `t`, `s`, `dict` and `headstr`. A larger restructure, such as using a StringBuilder, pulling the CSV quoting into a helper or fixing the header/value key casing mismatch the comments mention, would change behaviour or widen the review. That belongs in a separate change.

The rename has to cover every use: the declaration, the header add, the per-row add and the return for `lines`. For `value` it covers the read, the null-rule check, the emptiness check, the quote replacement, the quoting condition and both append branches. I need to make sure `value` doesn't clash with another local or an outer name in that loop scope. The `value` keyword only has meaning inside property and indexer setters and event accessors, so it's fine in a method body. `lines` is a local, so no callers change. I should still check that nothing else in the file uses the name `lines`.

A test, if one exists for this export, should just confirm identical output before and after. That means the header line, quoting of values containing commas or quotes and of `_StringFields` entries, doubled embedded quotes, CRLF removal, and the exception with its message when a required field is empty under rule checking.